The envelope code in the Window1 sound generator is harder to read than it needs to be. The envelope step Xf is written as a cast of an integer literal before the division. This happens in several sound paths and in the LFO modulator selection. Several attack checks also cast AttackLange to float before testing whether it is positive. These casts add visual noise and suggest a type conversion that does nothing. Please tidy these spots so the intent is obvious. The generated audio must stay exactly the same: identical envelope stepping, attack lengths and ramps.

The sound-building routines in Window1 compute the envelope step the same way in every branch. Xf is the envelope table's last index divided by SampleDauer, and the table's last index is 9999 for the adsr envelope and 999 for the sym envelope. It is written as a cast of an integer literal to double, followed by the division. The same form appears in the main ADSR paths, the Schwebung paths and the filter cutoff section that reads Adsr.sym. It also appears in the two branches that pick the modulation source for LFO3. The attack blocks assign AttackLange through an explicit float cast, then test it with a second float cast before the comparison with zero.

None of this is wrong, only noisy. The integer literal cast to double yields exactly 9999.0 or 999.0, and the division is already in double because one operand is double. Writing 9999.0 and 999.0 as double literals gives the same value and the same arithmetic, and says directly that this is floating-point division and not integer division. Integer division would be the real trap here, and the literal form makes it plain that it cannot happen.

The second float cast in the attack checks is the other redundancy. AttackLange is assigned with a float cast just above each check. The field is probably declared float, so casting it again before the zero test is a no-op. I still want to confirm the declaration before removing the cast. If it were double, a positive value small enough to round to zero as a float would make the two comparisons differ. Given that every assignment already goes through a float cast, that cannot arise even then. Either way the branch into the ramp code, where AttackPegel and Sannstieg are computed, is taken in exactly the same cases.

I am not pulling the repeated Xf expression into a shared constant or helper, although the repetition invites it. The divisor differs between the adsr and sym envelopes. Xf is a local in some branches and a reassigned variable in the modulator selection. A shared abstraction would change more structure than this tidy-up calls for, so keeping each expression in place and only simplifying the literal keeps the edit obviously behaviour-neutral. The comments next to each Xf still hold. One notes that 88200 samples give Xf of about 0.1134, so the last sample reads entry 9999. The other says the sym envelope is read with indices 0..999. Neither needs rewording. I will leave the other float casts alone, such as those on AttackLange's assignment and on AttackPegel, since they narrow double results and do real work.

The edge cases are mostly about what must not move. SampleDauer of zero would divide by zero as before, giving infinity, not an exception, under double arithmetic. That behaviour is unchanged and is not in scope. The index Xf times AttackLange used to read Adsr.adsr must come out exactly the same so the ramp still meets the table without a jump. Because the constants are bit-identical, it does.

A test should pin down that a rendered sample buffer is identical before and after. That means checking a few SampleDauer values, such as the 88200 from the comment, with non-zero and zero attack settings. It should also cover both Modulator 1 and Modulator 2 so that the 9999 and 999 divisors are each exercised.